The launcher's helper for finding AutoCAD in the registry is named and documented as if it returned the acad.exe path, but it actually returns the install folder. The caller then appends "/acad.exe" and uses the same value as the working directory. The misleading naming invites mistakes such as appending the executable twice. The helper, its doc comment and the caller's variable should all describe a folder, with no change in behaviour.

Right now `GetCurrentAutoCADEXE` reads `CurVer` under the current user's Software\Autodesk\AutoCAD key and returns a path, or null if the path can't be found or accessed. The caller keeps that value in `autoCADEXE`. It builds the launch path as `autoCADEXE + "/acad.exe"` and also sets `psi.WorkingDirectory = autoCADEXE`. Both uses only work if the value is a directory, so the "EXE" naming is simply wrong. It is a trap for whoever next edits this code. I'll rename the method to `GetCurrentAutoCADFolder`, rename the local to `autoCADFolder`, and update the summary comment and the inline comment above the lookup to say "folder".

I could instead make the helper return the full exe path and strip it back down for WorkingDirectory. That adds path manipulation for no gain, because the folder is what both uses actually need. This is purely a rename. The null check, the LaunchFail message, the path concatenation and the working directory all behave exactly as before. The method is private and static, so its callers should all be in this class. I still need to search the project for any other reference to the old name. A test should confirm that the launched path still ends in acad.exe inside the registry-reported folder, with the working directory equal to that folder.